The stash's weapon-data column constant for index 15 is named as if it held a cool-down, though its own comment says the column is weight (重量). Anyone reading the equip-window display code is misled about what it shows. The name should say weight, with no change to what is displayed.

Right now the scroll controller builds item_text8 by taking NameData.EQUIP_NAME[11] and appending int.Parse(weapon_data[StashScene.WEAPON_COOL_DOWN]). That constant is 15, and in StashScene its comment marks the column as 重量 (weight). So the value is read from the correct column, but the name says cool-down. Anyone changing this line, or adding a real cool-down stat later, could easily be led astray by that.

I'm renaming the constant to a weight name and keeping the index at 15. I'm not remapping the column or changing which label index is used. The data and the output are right; only the identifier is wrong, so the parsed value and the label stay exactly as they are. Every other reference to WEAPON_COOL_DOWN in the project also has to move to the new name, or the build breaks. I still need to search for those. A test should check that, for a sample weapon row, item_text8 still holds the same label followed by the integer from column 15.